Updating the balance totals in the C1T table fails. The SET clause built in clCon11t ends with a trailing "; " after the saldo assignments, so the update statement comes out malformed. The saldo update should produce a clean statement so that account balances get recalculated.

The routine builds strValores piece by piece. The debit and credit increments (C1THab, C1THabD, and probably C1TDeb on the other branch) each end with "; " so the next fragment can follow. The last fragment sets C1tSal = (C1tDeb - C1tHab) and C1tSalD = (C1tDebD - C1tHabD), and it also ends with "; ". So the assembled value list ends in a dangling separator. When that text goes into the update helper, probably ahead of strFiltro and a WHERE, the statement has an empty trailing item and is likely rejected.

The smallest fix is to drop the trailing "; " from the final fragment only. The earlier fragments still need their separators because something always follows them. Stripping the separator inside the helper would also work, but it might change other callers, so I'd rather fix the string here. I still need to check how the helper splits on ";" and whether other classes build strings the same way. A test should look at the final strValores and confirm it ends with "C1tSalD = (C1tDebD - C1tHabD)" and has no separator after it.